In the vendor contact dialog, saving a second website for a contact loses the first one. A user adds a website (for example "http://web.example/"), then enters a second one (for example "http://shop.web.example/") and saves. When the contact detail is reopened, only one website is listed. The second entry has overwritten the URL and display name of the existing record instead of being added alongside it. Each save from the website dialog should add a new website to the contact and keep the ones already there.

OnSave currently branches on whether WebsiteInformationList is empty. If it is empty, it builds a new WebsiteInformation with a Website of the selected ContactType, a primary ContactWebsite and a default-type Url, then adds it. Otherwise it reuses websiteInfoes[0], creating a Url only if that entry has none. Both paths then write txtWebsite and txtWebsiteDisplayName into websiteInfoes[0].Url. So once a contact has one website, every later save rewrites that first entry's text fields. That is the overwrite users see.

The fix is to drop the branch and always build and add a fresh WebsiteInformation, then set UrlText and UrlName on that new object rather than on index 0. I considered keeping the "edit first entry" path for some edit mode. But this method ends by reporting "Website information added successfully.", so its intent is adding, and editing probably belongs elsewhere. One consequence is that every new entry gets ContactWebsite.IsPrimary = true, so a contact can end up with several primaries. I need to check how the list is persisted and displayed, and whether a later step treats primary specially.

A test should go through the real dialog flow. It creates a vendor, walks the contact wizard, adds one website via BtnAddWebsite, saves a second via btnSave, and saves the contact. It then reopens the contact detail and asserts that both URLs appear. Checking only the second URL would miss the bug, because the old code also shows the last value entered.